The timer code marks a manual button press with the value Start, yet the stop path checks for that same value. The name misreads as "timer started", so the rule that start and stop announcements only follow a manual 再生 press is hard to follow. Please make it clear.

Today TimerStart sends the TickStart message only when Settings.ChbTimer is on and the caller passes TimerButton.Start. The stop routine then announces TickStop only under Settings.ChbTimer together with TimerButton.Start. On the stop side, "Start" reads as if it were about starting. What the value really means is "the user pressed the button by hand", as opposed to a programmatic or natural trigger. A natural expiry still has to run the time-up handling whatever the setting.

I am renaming the enum member to Manual rather than adding a separate Stop value. Both paths care about the same distinction, manual versus not, so one name should carry it. The conditions themselves stay as they are. I'll also reword the summary to mention the manual 再生 button. The enum declaration and every caller that passes the old member probably need updating too, and I still need to look for them. A test should pin down that TickStart and TickStop are logged only for Manual with ChbTimer on.